The Xamarin.Forms startup code no longer builds against the reworked TraceX tracing API. Its calls to initialise tracing, write lines and warnings, and record the app's version and build number still use the old argument names. The startup code must compile again, with each value going to the same place as before. The "SayHello" assembly-load note is also logged at Error level, though nothing has failed. That clutters error logs, so it should be logged as an ordinary important note. The fallback behaviour on a missing or failing version lookup should not change.

The startup sequence sets EnvironmentEx.CurrentPlatform, initialises tracing with TraceX.InitFromXamarin and reads the version and build number through the DependencyService. It then writes a "SayHello" line and loads the assembly. Every tracing call except WriteHandledException passes named arguments, and those names (assemblyType, program, Message, Program, VersionString, BuildOrRevision) belong to the older TraceX signatures. Once the tracing API uses camelCase parameters and a "category" concept, a named argument whose name no longer exists is a compile error. That is the whole breakage here. The logic is fine.

I want to keep named arguments rather than switch to positional ones. The API has just been reshuffled, and named arguments make a mismatch fail loudly instead of silently putting the category into the message slot. So InitFromXamarin gets typeForVersionString, WriteLine and WriteWarning get message and category, and SetXfBuildVersionString gets versionString and buildNumber. The WriteHandledException call is already positional. I leave it alone, though it is probably worth a look that its argument order still matches the new signature. While touching the SayHello line, I lower it from TraceXLevel.Error to TraceXLevel.Important, because a routine load message is not an error. Elsewhere, a handled exception during media player dispose is moving to a HandledException level in the same spirit.

The fallback paths must keep their values. When the dependency service returns null, the build number stays -2 and a warning is written under the same category string. When the lookup throws, ex.Message ?? string.Empty still stands in for the version with -2 as the build. Other callers across the solution probably use the old names as well and need the same treatment. A test should write an Important line through TraceX and check that it lands in the trace output. Driving the Xamarin startup itself in a unit test is probably impractical, so a clean build is the main check for this file.